Paged queries against PROBLEM_WORK_HISTORY can return the rows of a page in any order. The database gives no order guarantee on the outer SELECT of the derived table. Each page should come back in the same order that the ROW_NUMBER ranking defines, so that lists and grids display consistently.

For paging, the SQL builder wraps the inner query in a derived table. That table is aliased with the table name from DataDefinitionsBase.Table, and the outer query filters it with "WHERE RowNum BETWEEN start+1 AND start+MaximumRows". The inner ROW_NUMBER decides which rows fall into the window. The outer SELECT, though, has no ORDER BY, and SQL Server does not keep the order of a derived table. A page therefore holds the right rows, but they can arrive in any order, which probably depends on the plan or on parallelism.

The fix is to append "ORDER BY RowNum" to the same AppendFormat call. RowNum already carries the requested sort, so ordering by it keeps that sort and I don't have to rebuild the sort expression on the outer query. I need to check that RowNum is really exposed as a column of the derived table. A test should cover a page with a non-default sort and assert that the rows come back in RowNum order, including when StartRowIndex is 0.